The multiple-public-funding report sheets fill spreadsheet column 110 from the wrong column of the follow-up grid (DataGridView2 on 提供サービス_実績フォロー). The printed counts and amounts there come out wrong. Every such report should take that value from the grid column that actually holds it.

Today each of these report builders loops over the rows of 提供サービス_実績フォロー.DataGridView2 and writes Cells(8).Value into sheet column 110. The only transformation is that DBNull becomes an empty string. The row offsets differ per template, for example 90 + intRow here and 23 + i + 64 * (l - 1) elsewhere. The source index is the same hard-coded 8 in all of them. The grid's layout probably gained or moved columns, so index 8 no longer holds the value these sheets expect, and the one that does is now index 10. I point each builder at index 10 and leave the IIf/IsDBNull handling and the row arithmetic alone.

The index is repeated in every builder, so I have to fix them all together. Otherwise the templates will disagree with one another. Other report builders that read that index from DataGridView2 probably need a look too. The field the comments describe varies between modules, including 回数, 利用者負担額, 公費差額 and 所用時間. I should check that index 10 really holds the intended value for each template. A test should load a known grid and check that column 110 matches column 10 of each row, and that a DBNull in that cell still prints as blank.